The order-entry controls handle expiry and specified-time dates through helpers with unclear short names on a shared `fn` object: `afj`, `afi`, `afh` and `afg`. A reader cannot tell which one parses a server date-time, which parses against an exact format, and which supplies the culture that decides the stored separator. The code depends on these details, since stored expiry text is compared and rewritten as text. The calls should use self-describing names across all the affected controls. Picker ranges, parsing, stored text and change detection must behave exactly as they do now.

The expiry control uses these helpers in three ways. When a server date-time string is present, `fn.afj(serverDatetime).Date` sets the picker's `MinDate`, and the same value plus 100 days sets `MaxDate`. When it loads saved parameters, `fn.afi(text, "yyyy/MM/dd")` turns the stored expiry text back into a date. For code 8 that is the whole text. For code 6 it is the part before the first space, and the part after it is split on ':' into the hour and minute boxes. When it saves, the selected day is formatted with `ToString("yyyy/MM/dd", fn.afg)`. The existing comment says that '/' in a custom format is the provider's date separator, so `fn.afg` decides the separator that gets stored.

The problem is readability, not behaviour. Those comments explain a subtle dependency on the format provider, but the provider's name says nothing about what it is. The same holds for telling `afj` (a general server date-time parse) apart from `afi` (an exact-format parse). Other controls in this namespace and in `SYLENEX061000` use the same helpers, and one also uses `fn.afh(text, 0)`. The rename should therefore cover every caller, not just this file.

I plan to route every call through one clearly named class, `DateTexts`. It will have `ParseDateTime` for the server-time parse, `ParseExact` for the format-driven parse, `Parse` for the two-argument form, and `Culture` for the provider. The code itself suggests an alternative: inline `DateTime.ParseExact` with a named `CultureInfo` at each call site. I am not taking it. The stored separator and the parse must keep using exactly the provider the helpers use today. Scattering culture choices over dozens of lines invites one site to drift, and a single `/` versus `-` difference would break the text comparisons in save. Keeping one shared provider behind a clear name keeps writing and reading in step.

All behaviour has to come through unchanged, including the awkward parts. Code 6 text without a space still throws on `Split(' ')[1]`, and the surrounding catch still handles it. Hour and minute are still joined exactly as typed, so typing "9" and "5" still ends the text with " 9:5". For code 8 the save path still compares the old text against the newly formatted date in both the two-digit-year and four-digit-year branches, and then always rewrites the text in yyyy/MM/dd. For code 6 it builds the full "date hour:minute" string and sets `isChanged` only when that string differs. I will not restructure any of this, because the goal is a rename that changes no behaviour.

In the sibling controls, `fn.afh(text, 0)` maps to `DateTexts.Parse(text, 0)` with the same second argument. The `Common.DateFormat` and `Common.DateTimeFormat` call sites keep those format constants. Before finishing I still need to search the whole project for any remaining `fn.afj`, `fn.afi`, `fn.afh` or `fn.afg` callers, so that none are left on the old names.

A test should pin down several things. Formatting a date with the shared culture must produce the same yyyy/MM/dd text as before, separator included. `ParseExact` on that text must give back the same date. A code 6 text such as "date 09:30" must load the date, "09" and "30". Saving an unchanged code 6 value must leave `isChanged` false. The picker range from a server date-time must start at that date with the time dropped and end 100 days later.